The DKS test in the web-service client tests needs a personal certificate in the current user's store, which it gets from CalletixBrowser in the Calletix test project. That ties this test project to the Calletix tests. Other test projects are being untangled the same way, each keeping its own copy of the small helpers it needs. This project should create its own throwaway self-signed certificate with a given subject, put it in the current user's personal store, and no longer reference Telvovio.Calletix.Tests. The test's behaviour should stay as it is.

Right now the test CertificatesOfTheDksAreListed_AThumbprintItDoesNotOfferRefused gets its certificate from CalletixBrowser.AddPersonalCertificate("CN=DKS signer dks19"). That is the only reason this file imports Telvovio.Calletix.Tests. The test needs an X509Certificate2 whose Thumbprint it passes to GSignCreateConfig, and the certificate has to be in the current user's My store so the signing path can find it by thumbprint. Nearby test code is moving the same way. Vault and SystemConfiguration doubles are being copied into each test class, and key generation now comes from SigningGroupTests.NewKey instead of LocalCa.NewKey. So a private copy is the expected pattern, not a shared helper.

I'll add a small static helper in this test class that uses BouncyCastle, which is probably already available to this test project. It makes an RSA 1024 key pair and builds a self-signed X509V3 certificate with the same issuer and subject. The serial comes from BigInteger.ProbablePrime(64, new Random()). Validity runs from one day back to one year ahead, so clock skew can't make the certificate not yet valid, and it is signed with SHA256WITHRSA. I load the DER into an X509Certificate2 and add it to StoreName.My under StoreLocation.CurrentUser with the store opened ReadWrite. The certificate carries no private key, which probably doesn't matter because the test only offers its thumbprint to DKS. I still need to check that the old helper didn't attach one for a reason. I also need to confirm that the project references BouncyCastle, and remove the project reference to the Calletix tests if nothing else uses it.

Every run adds a new certificate to the store and never removes it. That matches what the old helper likely did, but it is worth noting. The test itself doesn't change. It should still find that a thumbprint DKS does not offer is refused.